The chip stack class produces compiler warnings about local variables that are declared or assigned but never used, and one method does a scene lookup whose result is thrown away. I want these cleaned up so the build is quieter and the code easier to read, with no change in how chips behave.

Today `splitPot` starts by calling `GameObject.Find("ThePot")` and storing the result in `go`. I believe nothing in the loop reads `go`, so each call pays for a scene search for nothing. `GameObject.Find` only looks something up and changes nothing in the scene, so dropping the call cannot change behaviour. In `addChipsNow`, `numberOfChips` and `remainder` are set to zero and probably never read. `treadyChips` starts as `amountOfChips / 10000`, but that value seems to be overwritten before it is ever used. I will delete the dead locals outright rather than hide the warnings with a pragma, because a pragma would leave the clutter in place.

For `treadyChips` I will keep the declaration and drop only the initializer. The risk is the compiler's definite-assignment rule. I still need to check that every path through `addChipsNow` assigns `treadyChips` before reading it. If one path does not, the build will fail, and I would have to restore the initializer.

To confirm nothing changed, a check should compare `addChipsNow` results before and after for a few amounts, both below and above 10000. It should also confirm that `splitPot` still sends the right shares to each target.